Deleting documents by date wipes out too many images. When an old "RI" document is removed, its images are matched by the document code plus anything after it. So images that belong to a different document, one whose code merely starts with the same characters, get deleted as well. The delete should remove only that document's own images, named code followed by "$", and leave every other document's images alone.

In the date-based deletion, for an item whose type column is "RI", the code lists files in ConectaApp.DirImagem with the pattern codigo + "*" and deletes each one. Image files are named with the code, then "$", then a suffix, as in OSD$a.jpg. The wildcard right after the code also matches OSDX$a.jpg, which belongs to document OSDX. The fix is to anchor the pattern on the separator, codigo + "$*", so only the document's own images match. I prefer this to filtering afterwards by parsing names, because the separator is already the convention and the pattern stays a one-line change.

The existing "Excluir Documento por Data" test needs a case for this. I'll add an RI document OSD dated three days back, one image OSD$a.jpg and a neighbour OSDX$a.jpg. The listed count rises from 3 to 4. After confirming, OSD's file and its image must be gone, OSDX$a.jpg must still exist, and the list must end at 2 items. Separately, the email test calls RecebeEmail through reflection, so I'll make that method internal and call it directly.